Quantities read from QuickBooks invoice responses are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a qbXML value such as "2.5" is misread or throws. Per the comments, that exception ends the whole loop, so the remaining lines are lost. Quantities should be read the same way on every machine, following qbXML's fixed number format, whatever the Windows regional settings are.

In this view, invoice line and line-group quantities are read with plain Convert.ToDouble on the node's InnerText. There are three spots: the invoice line Quantity element, the "Quantity" case inside the line-group switch, and the Quantity branch in the second parsing block further down. Convert.ToDouble without a provider uses the current culture. qbXML writes numbers with a period decimal separator, so under a comma-decimal locale "2.5" is read wrongly or throws FormatException. The existing comment says that exception ends the whole loop through the outer catch, so one bad read loses the rest of the response.

I'll pass CultureInfo.InvariantCulture at each of those three calls. I considered a shared parsing helper, but the call sites are few and alike. The explicit provider is the smallest change, and it also leaves the existing behaviour in place of throwing on unreadable text, which the comment documents. I'll update that comment so it says which culture is used. Other views that read or write qbXML numbers need the same treatment. That means QuantityOnSalesOrder, QuantityOnHand, and the quantity, rate and amount strings written back into requests. Otherwise a value read correctly here could be written back in the local format.

A test should set the current culture to a comma-decimal locale such as de-DE and feed a response containing "2.5" and "12.00000". It should check that the parsed quantities are 2.5 and 12 and that the loop processes every line. It should also check that non-numeric text still throws.